The value item editor misbehaves in two ways. If an item's type is switched to Text in the property grid and the editor is then opened, whatever I type as the text source is not saved: the item ends up without my text. And moving to another tab and back to the image tab shows each shape twice and loses the image's size mode and a shape's line width. Both should just work. Repaints on the editor's previews also leak brushes, pens, matrices and scaled bitmaps, which should stop before long editing sessions run out of GDI handles.

Take the text case in the editor's tab switch. It only makes a fresh CollageTextValueList when Data is null or ValueType is not Text. Setting the type to Text through the property grid probably leaves Data as a text list with no entries. The editor then keeps that empty list, so the text box has nothing to bind to and the typed source never lands in a CollageTextValueValue. I will also treat an empty TextValues as "needs a fresh list". The cast to CollageTextValueList is sound in that condition because the check sits after the ValueType test. A list that already has entries is left alone, so the existing text editing path is unchanged.

The image tab setup runs every time the tab is shown. It assigns comboSizeMode.DataSource and then adds comboSizeMode_SelectedIndexChanged. It also sets polygonRowTest1.Polygons and adds PolygonRowTest1OnChanged. On a second visit the handlers from the first visit are still attached. Assigning DataSource raises SelectedIndexChanged, so the old handler probably writes index 0 back into _internalImage.SizeMode before the saved value is restored. That would explain the lost size mode. The doubled Changed subscription probably explains the shapes appearing twice and the width being overwritten. I could add a "set up once" flag, but I prefer detaching each handler right before assignment. That way DataSource changes while nothing listens, and the handler attaches exactly once, however many times the tab is shown. Removing a handler that was never added is harmless on the first pass.

The rest is GDI hygiene in the paint code. The image preview, the polygon preview and the text preview all create Matrix, SolidBrush, Pen and StringFormat objects inline and never dispose them. I will wrap each in using, either declarations or blocks. DrawPolygons builds one pen per polygon, reused for the lines, the vertex ellipses and the polygon itself, instead of a new Pen on every call. GetStringFormat returns a new StringFormat each time, so the caller owns it and disposes it after DrawString.

The image preview's src is sometimes a derived bitmap and sometimes _internalImage.Value.Image itself. I may only dispose it when it is not the original, otherwise the next paint would draw a disposed image. The same rule applies in the value helpers, which dispose intermediate bitmaps and switch fallback drawing to the stock Brushes and Pens. Those must never be disposed, so they are not wrapped.

A few C# details need care. An unbraced else or if followed by using blocks is legal, but the wording has to be exact so the statements still attach to the right branch. The "using var" declarations need a language version that supports them, which the project probably already has, given the same form elsewhere. The helpers also gain null guards. The text list's GetValues now delegates to each child's GetValues, which tolerates a null TextValues.

The tests should pin down three things. First, setting ValueType to Text through TypeDescriptor, then typing "{LicensePlate}" into tbSource and saving, must yield a single text value whose TextOut resolves to the sample plate. Second, after leaving the image tab and coming back, the polygon row lists each shape once, and both SizeMode (for example Zoom) and a shape's Width of 1.5 survive. Third, the existing editor and drawing tests keep passing with the disposals in place.